When `GlobalResource.IoLogFileIsDate` is on, `IoLog.WriteLog` builds the daily log path with a hard-coded backslash. On Linux and macOS that yields a stray file next to the folder instead of `yyyyMMdd.log` inside it. Dated logs should land in today's file within the given folder on every platform, and tests should cover both the dated and the plain file mode.

In dated mode, both `WriteLog` overloads (plain message and exception) build the path as `dir + "\\" + DateTime.Today.ToString("yyyyMMdd") + ".log"`. On Windows that is right. Elsewhere the backslash is an ordinary filename character, so the writer creates a file whose name contains the backslash beside `dir` rather than inside it. I replace the literal with `Path.DirectorySeparatorChar` in both overloads and leave the rest of the expression alone. `Path.Combine` would be tidier, but this keeps the change small and the two call sites uniform. A `dir` that already ends in a separator would get a doubled one. That is tolerated on the platforms I care about, so I leave it.

`IoLogFileIsDate` is global state, so the existing file-mode test has to set it to false explicitly or it will depend on test order. The new test sets it to true and writes a message and an exception into a fresh temp subdirectory. It asserts that the directory contains exactly `yyyyMMdd.log` for today, with two lines: the stamped message and then the exception line with "消息:坏了". Parallel tests sharing the flag may still need a look.